In the window's constructor, the grid column bound to PersonName sits in a local variable called `dt`. That name says nothing about the column and reads like a DataTable. Readers can confuse it with the combo column set up right after it. The code should say plainly that this is the name column, and nothing about its behaviour should change.

The constructor sets `RadGridView1.ItemsSource` from `GetPerson()`. It then builds a `GridViewDataColumn` held in `dt`, binds it to "PersonName" through `DataMemberBinding`, and sets `UniqueName` and `Header` to "PersonName". Next it builds a `GridViewComboBoxColumn` named `comboColumn`. Next to that descriptive name, `dt` is opaque and suggests a DataTable. I want to rename it `nameColumn` so the two columns read alike. I'm keeping the binding path, `UniqueName` and `Header` strings exactly as they are, because other code may look the column up by `UniqueName`.

The variable is local, so the rename has to reach every later use of `dt` in this method. That probably includes the line that adds it to the grid's `Columns` collection. Any use I miss will stop the build, so the compiler catches it. No other file can refer to a local. Behaviour should not change, so no new test is needed. A quick run should still show a PersonName column beside the combo column.